The source address pane in the options dialog has a read-only "Source address" box under the part boxes. It repeats the full vendor.device.instance[.subinstance][:subaddress] string and updates on every keystroke. It adds clutter without adding information, since the parts already show the address. The pane should show only the editable part boxes. Validation and the saved header source must stay as they are.

Right now PaneSourceAddress builds six boxes. The first part boxes are the editable ones, ending with Instance, Subinstance and Subaddress at rows 2 to 4. The sixth, textHeaderSource, is at row 5; it is read-only, widened to 300, and labelled "Source address". Each part in Parts gets two handlers: textPart_Validating, and textPart_TextChanged, which copies SourceAddress into that read-only box. The read-only box is the only consumer of the TextChanged handler. So removing the box means removing the field, the three setup lines and the handler with its subscription. Validating stays, so PartFault still drives errorProvider1 and still cancels on a bad part. The class summary comment also has to stop promising the read-only display.

I'm removing the display rather than keeping it and tidying it up, because it duplicates data and only adds a sync path that could drift. After the change SourceAddress is still computed on demand when the pane is accepted, as far as I can tell. The test for the pane currently asserts the text of textHeaderSource. That assertion has to go, and the assertion that Accept writes "acme.lamp.lounge:dimmer" to xAPConfigFile.HeaderSource stays. That covers the real outcome, including an empty subinstance being left out of the assembled address.